Two folder tests, DeleteFolder_PartUsedFromOutsideStaysWithoutOverride and RenameFolder_PartUsedFromOutsideIsListedWithItsReason, each build the same scene by hand. The scene is a content folder whose a.iam uses parts/b.ipt, with the parts sub-folder selected. The two copies differ only in the name prefix, so a change to the scene has to be made twice and they can drift apart. I want the scene built in one place and each test to say only what it does with it. Test behaviour stays the same.

Right now each of the two tests opens with the same five steps. It calls Content with a prefix, the relation "{0}/a.iam uses {0}/parts/b.ipt" and a.iam. It adds a "parts" folder under the result with Store.AddFolder. It puts b.ipt in that folder with Shell.NewFile. It loads the relations file named prefix plus folder id plus ".txt" from Shell.WorkingFolder. Last, it selects the parts folder. The only thing that differs between the two is "delused" versus "renused". The rest of each test uses only the parts folder, never the outer folder. The outer folder matters only as the parent of parts and for building the relations file path.

I'll move those steps into a static helper in the same class. It takes the prefix and returns the selected parts FolderRec. It goes next to the existing Content and PartCarryingItsView helpers and gets a one-line summary in their style. Other test classes in this suite are doing the same kind of cleanup, with TopPartDrawing, PackTop and AddUserAndPropagate. So a small named builder fits how these fixtures are written.

I could add a parameter for the relation text or the file names, but neither test needs it. A bare prefix keeps each call site to one line, and the helper's name reads as the scene it builds. Returning the parts folder and not the parent matches what both tests use afterwards. The prefix still has to be different per test, because the relations file name comes from it and from the folder id. Each caller keeps its own literal, so nothing collides. The Path.Combine call and its order stay exactly as they are, so the file that gets loaded is the same one as before.

No new test is needed, since the two existing tests are what this protects. They should still pass unchanged after the move. The delete test still confirms, gets the restriction row and sees the server's refusal. The rename test still lists the part with its reason. If one of them starts failing, the helper has probably changed the setup order, for example by selecting the folder before the relations are loaded.